Log severity names are inconsistent across the codebase. Some calls use `Fatal` or `Exception`. Others use `LOG_WARNING`, `LOG_DETAILED`, `Debug`, `FWE_INFO` or `FWE_WARNING`. Several of these names mean the same thing, so it is hard to tell what severity an entry will carry or how it will be filtered.

Every call in the project-handling code, and elsewhere, should use one consistent set of severities: verbose, information, warning, error and critical. Each entry should keep its current message, event ID and meaning. Logs should read the same everywhere, and filtering by severity should behave predictably.

The project functions module writes to `EventLogWriter` at two severities that belong to the older naming. `LogLevel.Fatal` covers several failures. One is building `projectsDictionary` from the project list, which logs E41003 and falls back to an empty dictionary. Others are a failed `dtbProjects.Update()` when adjusting or setting committed cost (41006 and 41008), and a project ID that `Seek` cannot find (41007 and 41009). It also covers a project reference that is not found while loading transactions, logged with event ID 0, and the stage 2 cost-adjustment catch (41012). `LogLevel.Exception` is used in the two catch blocks that release the COM objects for customer, nominal and project transactions (E41019 and E41020).

The problem is that the `LogLevel` enum has gathered overlapping names from different conventions. `Fatal` and `Exception` here, `LOG_WARNING`/`LOG_DETAILED` in the price code, `Debug` in the data load processor, and `FWE_INFO`/`FWE_WARNING` in the webapp upload code all describe a handful of real severities. I'm settling on one vocabulary: Verbose, Information, Warning, Error and Critical. For this module that means `Fatal` becomes `Critical`, since none of these paths ends the process, but each leaves project data or the committed cost wrong. `Exception` becomes `Error`, because a failed COM release is a real fault that does not stop the load. The load still goes on to log "Load successful" at Information. In VB, `Error` is a keyword, so the member has to be written as `LogLevel.[Error]`.

I could instead keep the old names as aliases, possibly marked obsolete, and leave call sites alone. I'd rather update the call sites. Aliases keep the ambiguity alive, and new code would keep picking whichever name it finds first. Renaming every use makes the severity obvious at each call. Whether the old members are then removed from the enum, or just stop being used, still needs a look in `EventLogWriter` itself. If they are removed, the compiler will point to any call I miss.

The mapping has to keep intent, not just compile. The numeric order of the new members matters. `bailout` in the JSON settings defaults to `Debug` and moves to `Verbose`. If thresholds are compared numerically, Verbose has to sit where Debug did relative to the other levels, or the default filtering changes. The same goes for how Critical and Error map onto Windows event log entry types. I need to confirm they map to error-class entries as Fatal and Exception probably did. Message text, event IDs and the trailing arguments stay exactly as they are. That includes the 0 event ID on "Project not found", which I'm not touching here.

Other files need the same treatment: the price loader's warnings and verbose trace points (45000–45005), the data load processor's request and adapter messages (58000–58003), the single-instance GUID message (56000), and the document upload messages (21000, 21019, 21022). Any configuration or settings file that stores a level by name probably needs a look too, so that stored values still parse.

A test should pin down two things. First, each new member writes the expected event log entry type. Second, the ordering used for threshold filtering still puts Verbose below Information, Information below Warning, Warning below Error, and Error below Critical. A check on a representative call, such as a failed committed cost update, should confirm the entry still carries event ID 41006 and its original text, now at Critical severity.